When creating an incident with a callback fails, because of a database error or because sending CreateIncidentNet fails, the reply listener registered beforehand stays attached to the session. It should be removed whenever the create call throws, so failed attempts leave no stray listeners behind.

The method registers a CreateIncidentMessageListener before the duplicate check and the send, so a fast reply is not missed. When a DaoException or ServiceException comes up, the method throws an IncidentException with code 6 or code 4, but the listener is never unregistered. It lingers on mSession and may react to a later reply. The cause is simple: `listener` is declared inside the try block, so neither catch block can reach it.

I'll move the declaration above the try, still set to null, and call mSession.removeListener(listener) in both catch blocks before rethrowing. The error codes and messages stay as they are. When no callback is given, `listener` is still null on that path. Whether removeListener accepts null still needs a look; the video-stream path guards against null explicitly. A test should make the database lookup fail, then the send, and assert that the session no longer holds the listener after each IncidentException.